The cell-cleaning helper used by the importer takes a different one-off flag at almost every call site. The name map passes one, the summary passes another, and the plan passes a third. Nobody can tell what "cleaned" means for a given cell. I want one clear way to say that a cell is a single-line value, so name-map keys, variant keys and replaced cells are all cleaned the same way as other single-line import cells.

Right now ImportNameMap calls CellParser.Clean with trim: false in three places. The first is when folding the operator's source names into keys. The second is when rewriting a variant key before RewriteVariantKey. The third is in Replace, before looking a cell up by its folded key. Elsewhere, SummaryRun passes trimOuter: false for category paths and PlanRun passes expandScientific: false. These are separate knobs that callers pick ad hoc. The Clean signature is being reduced to a single multiline option, so the old trim argument will no longer compile here. These calls become multiline: false, since names, variant keys and mapped cells are all single-line values.

I'll keep the surrounding behaviour as it is. A name that cleans and folds to empty is still dropped, the later of two pairs that fold alike still wins, and Replace still writes the operator's target spelling rather than the folded key. Whether single-line cleaning trims or collapses exactly what trim: false did needs a look in CellParser. If it differs, a name with stray spaces or a line break could fold differently than before. A test should pin down that spacing and case variants still collapse to one key. It should also check that a blank-after-clean name is ignored, and that a variant key and a replaced cell still match their mapped values.